On the dashboard, the "Runs Hermes" card gets the run count through a helper whose generic name hides that it simply forwards to the token reader. Run counts and token totals are different measures and should be read as such, not through one catch-all path. Reading the dashboard code should make clear which kind of value each card shows. The token line in "Votre activité" must keep its "≥ " prefix when some runs are unmetered. Along the same lines, the admin "create user" handler should follow the project's usual naming for async methods.

Today the metrics row shows "Runs Hermes" through `JsonText(usage, "runs")`. The activity card reads inputTokens, outputTokens and totalTokens through the same `JsonText`, passing `tokenPrefix` along. `JsonText` is only a one-line alias for `ReadUsageTokens`. So the run count goes through the token reader, and the generic name hides that. The alias adds nothing but confusion. I'll remove it and call the readers that fit each value directly: `ReadUsageTokens` for the three token fields and a count reader, `ReadUsageCount`, for "runs". I could keep `JsonText` and just rename it, but a single entry point for two kinds of value is the thing I want to get rid of.

On edge cases, the runs card never passed a prefix, so it had no "≥ " before. That must stay true. The token line must keep its current rule: "≥ " appears only when `unmeteredRuns` parses as an integer greater than zero, and nothing else in that card changes. I still need to look at how `ReadUsageCount` handles a missing "runs" property, a null, or a value that isn't a number. The card should show the same placeholder as before and not throw or print something odd. The other figures in the card (`runs`, `agentsCreated`, `maxAgents`, `groupsCreated`) are read elsewhere and I'm leaving them alone.

The admin page's `AdminCreateUser` becomes `CreateUserAsync`, and the button's click handler is updated to match. It returns a Task and is awaited, so the Async suffix fits. A search for other references to either old name is needed. A test should pin down four things: the runs card shows the raw count from "runs"; a missing "runs" falls back to the placeholder; the token values get "≥ " only when `unmeteredRuns` is positive; and they get no prefix when it is zero or not an integer.